The instrument collection code still uses local names left over from other domains. The XML loading loop calls each instrument `newMaterial` and its group `gng`, and the tree-view builder names its root `overallRootMaterialObject`. This makes the code misleading to read and maintain. The names should describe what the variables actually hold, with behaviour left unchanged.

When this collection loads from XML, it builds an `Instrument` from each element. If the instrument has a non-empty `groupGuIdCode`, it looks up the matching entry in `GenericNamedGroups` with `SingleOrDefault` and adds the instrument with that group. Otherwise it adds the instrument alone. `ToTreeViewStructure` creates a placeholder `Instrument` with id -1 and name "InstrumentObjects" and uses it as the tag of the root `CTreeNode`. The logic is fine. The names are the problem: "material" appears to be carried over from some other collection, and `gng` is an opaque abbreviation.

I'm renaming the loop variables to `instrument` and `group`, and the root object to `rootInstrument`. This is a purely local rename with no change to control flow, lookups or the node's NodeKey and ForeColor. Existing behaviour, including a null group from `SingleOrDefault`, stays as it is. Sibling collections such as `InstrumentVariant` loading and the limits loader have the same pattern of leftover names (`newMaterial`, `bldBrick`, `selectedBrick`), so I'm applying the same kind of rename there for consistency. No new tests are needed beyond confirming the project still compiles and existing load and tree-view behaviour is unchanged.